When a template uses an Intellassist text command, the suggestion it inserts always gets a space before it, even when the template does not ask for one. So "M(«Intellassist(Foo,Bar)»);" expands to "M( Foo);". The space should only be added when the template requests it with $AddSpace.

In the Intellassist engine, just after the alternate suggestions are set, the code assigns addSpace = true unconditionally. Only then does it test addSpace and check that the caret's left character is not already a space before inserting " ". That forced assignment overrides whatever the caller passed in, so every template suggestion gets a leading space. The fix is to drop the assignment and let the incoming addSpace value decide. The existing guard against doubling an existing space stays as it is. I'd rather not special-case parentheses or strip the space afterward, because the flag is already the intended switch and the overwrite is simply wrong. Anything that relied on the forced space probably sets addSpace through $AddSpace, and that still needs a look.

For the test, I'll open a small C# document with "ia" inside a method body and expand a template whose text is "M(«Intellassist(Foo,Bar)»);". Then I'll assert that line 5 reads "\t\tM(Foo);" with no space after the parenthesis. This pins down that a suggestion gets no space when none is asked for.